In the camera control HTTP polling, a request whose status is 0 goes down the stalled-send retry path whenever CheckEnd returns anything other than 0. Only the end code 9000, which other polling sites label a timeout error, should count as stalled. Any other end state should keep the request waiting. All three polling sites in this file need to behave the same way.

In this file there are three places where CheckExe returns 0. Each then tests whether CheckEnd is not 0. If so, it checks timeout_timer[c] and eventually treats the send as stalled and retries it. Otherwise it re-arms the full timeout. The test is too broad: every nonzero end code counts as a stall, not just 9000. Other polling routines label 9000 "Timeout error" and are being narrowed the same way. Code elsewhere in this module compares against a named end value from myHTTP.HTTP_ERR, so a named constant is tempting. These sites all compare against raw integers, though, so I use the literal 9000 to keep the three checks uniform. Whether a named constant exists for it still needs a look.

After the change, CheckEnd values other than 9000 fall into the re-arm branch. Such a state keeps extending the wait for as long as it lasts, as the comment already says. The timer countdown and retry handling stay as they are. A test should stub CheckExe to 0 and check three cases. With CheckEnd at 9000 and an expired timer, the retry path runs. With any other nonzero value, the timer is re-armed and nothing is retried. With 0, the timer is also re-armed.